The save/load panel and the presets window are built in code, and several of their objects have generic names: "Save", "Load", "Favorites", "Templates", "Presets" and "Close". Tests and other code find UI objects by name, and names this generic can easily match, or later collide with, unrelated objects elsewhere in the scene. The ambiguity makes lookups fragile. These objects should get distinct, descriptive names that say which feature they belong to. The save-state tests should keep passing against the renamed objects and still cover saving, listing and loading views.

Right now the player setup code builds the save UI under `root`. It creates a "SaveName" field, a "Save" button wired to `SaveItems`, a "SavedViews" dropdown, a "Load" button wired to `LoadItems`, a "Favorites" node used as `FavoriteHolder`, and a "Templates" node that holds the row and preset-button prefabs. The presets window gets a "Close" button and a "Presets" node used as `PreconHolder`. The tests look these objects up by name through `Find`. "Save", "Load", "Close" and "Presets" are generic names, so a name lookup could hit the wrong object, and probably will once more UI is added. "PresetsButton" already exists as a name, and "Presets" is uncomfortably close to it.

I'll rename each object to say what it does: "SaveView", "LoadView", "SavedViewRows", "SaveTemplates", "PresetClose" and "PresetList". The component fields (`FavoriteHolder`, `PreconHolder`, `FavoritePrefab`) and the persistent listener targets stay exactly as they are, so runtime behaviour doesn't change. Only the names that lookups see change. I'm not renaming the types or the fields. That would ripple further than this needs, and the problem here is the names used in lookups.

The save-state test file has to follow. `Rows()` and `Row()` should search "SavedViewRows" for `FavoriteBtn` children with `isLoad`. `Buttons()` should search "PresetList" for `PreconButton`. `Save()` and the empty-name check should click "SaveView", and the load test should click "LoadView". The tests should still show three things: clicking save with no name writes nothing, a named save produces the XML file, and loading "skin.xml" through the dropdown restores visibility. Nothing in this file looks up "PresetClose" or "SaveTemplates". Other tests or scene code may still use the old names, and I need to search the project for them before finishing.